The Analyzer page has no test summary. After a USB-PD capture, users can see the live plot and the PD table, but nothing that sums up the run. A summary pane is wanted in the page's main area. It should be shown or hidden through the same overview toggling the other panes use.

The main area of the page is a render fragment that opens one SplitPane per overview. Each pane is gated on an entry in BaseModal.hideOverViews. Its inner component gets an OnClick EventCallback<string> that routes to HideOrShowOverview, so the pane can toggle itself. I will follow the same pattern rather than put the summary inside an existing pane or outside the split layout. That keeps layout, resizing and hide/show behaviour consistent. I will add one more gated SplitPane after the last existing one, wrapping the summary component and wiring OnClick the same way.

The entry "hideAnalyzerTestSummary" has to exist in hideOverViews, or the indexer will throw on render, so BaseModal needs a look. My gate reads that entry as true to render, with no negation. The following hideAuxConfig check is negated, so I need to confirm the default value and what HideOrShowOverview does to this key, and make the pane's visibility match the intended reading. I also need to confirm that sequence numbers 82 to 85 do not collide with others in this builder. A bUnit test should render the Analyzer page and assert that the summary pane appears when that overview is enabled and goes away after the toggle.